Under Mono, the peripheral values grid sometimes comes up with its value cells unstyled. When the periphery view is populated for a selected node, or when the grid binds its rows again on first being shown, the format and read-only styling of the value cells is not applied, so read-only values can look editable and formatting is missing until a configuration reload happens. The value cells should get their correct style every time rows are bound, on Mono as well as on .NET, without the user having to reload anything.

Value cell styling happens in two places today. OnPeripheralDataGridViewRowsAdded calls UpdatePeripheralValueCellStyle for each new row. OnTamConfigurationLoaded walks every row and restyles those whose read-only column already holds a bool. The comment there already notes that under Mono, rows the grid gets before it is first shown have no values until it binds them on creating its handle. The trouble is that Mono binds rows without raising RowsAdded, so when the branch that sets _peripheralBindingSource.DataSource to the view from PeripheryValueTypeConverter runs, nothing styles the result. The later rebind during handle creation does not style the rows either.

I'm pulling the loop out of OnTamConfigurationLoaded into a shared UpdatePeripheralValueCellStyles and calling it from three places. The first is after the binding source is assigned. The second is a new DataBindingComplete handler, which covers the rebind when the handle is created. The third is still the configuration-loaded handler, which keeps its Invalidate and AutoResizeColumns calls around it. I'm keeping the "value is bool" filter, because rows bound before the handle exists are still empty, and styling them would read missing data. Hooking only DataBindingComplete might be enough on its own. But calling the method straight after assignment is cheap, and it does not depend on when Mono raises that event. On .NET the rows get styled more than once, which looks harmless. The designer file has to subscribe the new handler to DataBindingComplete.

A test should bind a periphery store under Mono before the grid is shown, then show the grid. It should check that read-only and format styles match each row, and that a configuration reload still restyles them.